When saving the staff replacement on the work list, one failing row can abort the rows after it, and a failed action can leave the form stuck. Examples are a staff lookup when the staff table is unreachable, or loading the list with the wrong HIS version selected. The next click then shows errors again, or stale or empty data. Each failing row or action should report its own error and nothing more. Other rows should still be saved, and repeating the action once the cause is fixed should work normally. Users should not have to restart the form after a single error.

The replace-staff flow loads the work list with btn_nap_ds_lam, then btn_update_nv writes the new code into manv or manvktv of each matching dalam row. Several other actions read HIS tables directly: the staff lookups behind label96_Click and label99_Click, which fill cbo_ten_nv_cu and cbo_ten_nv_moi, and the list load that depends on cbo_phien_ban_his. If a write or a query throws, the failure probably escapes the loop or leaves some state half-set. That state could be an open reader, a shared connection, or a combo half filled. The remaining rows are then skipped, or the next call fails again even though the cause is gone.

I want the error handled at the level of one row or one action. For the update, each row's write gets its own handling. A failing row shows "Lỗi lưu giờ", and the loop goes on, so the final notice reports only the rows actually saved. For the lookups and the list load, the error is reported and whatever is shared gets released. A second call then starts clean. Wrapping the whole button handler in one catch would be simpler, but it still drops the rows after the bad one, which is the main complaint.

Edge cases matter here. The bad row (ID030, new manv 38710 blocked by a temporary CHECK constraint) must keep 1002. ID031 must still get manvktv 38710, and the count notice should read 1. A lookup with dmnhanvien missing should give exactly two notices. The retry should give none, and each combo should end up with 7 items. Loading with version 6.0 against the 3.0 database should raise a single "LỖI THỰC THI CLS EL_11" notice. After switching back to 3.0 the reload should be silent and show ID030,ID031. Other handlers probably have the same pattern, such as the department bed load, the prescription time view, and filtering on the per-machine table, and they need the same treatment.

The test J10 pins this down. It adds the constraint, runs the update, and checks the notices and the dalam rows. In a finally block it drops the constraint and restores ID031. It then uses KhiMatBang to make each lookup fail once before retrying it, and it switches the version combo inside a try/finally so that 3.0 is always restored.